Several tests that talk to a simulated uVM over a socat pty pair repeat the same setup and teardown: start the link, open the far-end port, open a window on a package, then kill the link and close the window in a Finally block. This copy-paste is easy to get wrong, for example by forgetting to kill socat, which can leave stray processes and ports behind. I want that setup and cleanup done in one place, with each test holding only its own steps and assertions.

Today the Options test declares a Process variable, calls FarEnd(3, link) to get an rs232 far end, opens a Form2 on Example, and wraps its body in Try/Finally so that link.Kill() and f.Close() run even when an assertion fails. The toolbar and program tests follow the same pattern with port 5. FarEnd hands the socat process back through a ByRef parameter, so every caller is responsible for killing it. That duplicated cleanup is what I want to remove.

I'll turn FarEnd in the Ui module into WithFarEnd. It takes the port, the package to open (the program test passes "" and opens a package later), and an Action(Of Form2, rs232). It starts socat, waits for COM6 to appear, opens the far end, opens the window, and runs the test inside the Try/Finally. I could have returned some disposable that a Using block cleans up, but passing the test in as a delegate keeps the process fully inside the helper and fits how the callers already look. Each test body moves into a lambda taking f and far unchanged. Once that is done, the Options test no longer uses Process or rs232 by name, so the System.Diagnostics and LornedexDebugger imports can go. The program test file probably still needs System.Diagnostics elsewhere, so I should check before touching its imports.

The behaviour should stay as it was: File.Delete("COM5") still runs before the helper, and the asserts should still pass, such as COM3 and 9600 being saved and "r" reaching the far end.